Two places in the Verba wrapper read an unmanaged array of tagCheck_Status records into a managed array, and both use misleading local names. The cursor is called `port`, and the per-element stride is called `int32Size` even though it holds the size of a whole status struct. One copy even carries a comment apologising for the name. The names should say what the values are, so the marshalling loops are easy to read and to check. Behaviour must not change.

Each loop starts at CheckInfoPointer. It reads StatusCount structures with Marshal.PtrToStructure and advances the pointer with IntPtr.Add by Marshal.SizeOf(typeof(tagCheck_Status)). The logic is correct. The problem is the names. `port` suggests an I/O port or a network endpoint, not a walking pointer into an array. `int32Size` implies a four-byte step, which would be a real bug if anyone believed it and "fixed" the stride. In the first copy a comment was added to explain away the name. That shows the name is the defect, so I'll rename the variables instead of keeping the comment. I'll use `nextItemPointer` for the cursor and `structSize` for the stride, and drop the comment because the name now says it. The same rename goes into both copies so they stay identical.

The same kind of cleanup is going on in nearby CryptoPro code, where vague locals get descriptive names. I'll keep this change to pure renames: no switch to generic PtrToStructure<T>, no pulling the two loops into a shared helper. That keeps the review trivially checkable. The renamed identifiers are local to their methods, so no callers are affected. Edge cases are unchanged: when StatusCount is zero the array is empty and no read happens. Existing tests that read several statuses should still pass. A useful test checks that a buffer holding more than one element yields every element intact, which would catch a wrong stride.